When a topic is edited in the TianYi IoT monitoring device setup, the address-overlap check for M and D areas skips any existing topic whose end address happens to equal the edited topic's end address, not just the topic being edited. Overlaps with such other topics go undetected. Only the edited topic itself should be ignored during the check.

Inside the loops over totaltopiclist that validate the new range newd against existing topics, the code currently excludes a topic from the overlap check when com.ABoxEndAdder equals ComTopicObj.ABoxEndAdder. The intent, per the comment, is to keep the edited topic from colliding with its own slot. But comparing end addresses is only a proxy for identity. Any different topic of the same object type ("M" or "D") that shares that end address is silently skipped, so a real overlap with it slips through. The same flaw appears in both the M branch and the D branch.

I'll compare the object itself instead: skip com only when it is ComTopicObj. That matches the stated intent exactly. It also works when adding rather than editing, as long as ComTopicObj is then null or a fresh object not in the list, though I still need to confirm what it holds in the add path. The `!=` is a reference comparison unless ComTopic overloads it, which I should check. A test should pin down two things: editing a topic whose range overlaps another topic with the same end address is now rejected, and editing a topic within its own former range is still accepted.